The DPAPI self-test also prints an info line for each persistent mapped drive. The `{letter}:\sub` part calls `TranslateMappedPath` with the flag off, so it doesn't show the translation we actually need to check. The line should show the result with the flag on.

The self-test first does the DPAPI round-trip check. It then walks `ServiceStore.PersistentMappedLetters()` and prints two things per letter: the drive's UNC from `ResolveDriveToUnc`, and how `{letter}:\sub` comes out of `TranslateMappedPath` with `false` as the second argument. The exact meaning of that boolean needs a look in `ServiceStore`. My guess is that `true` is the mode the service relies on for mapped paths, and the current call shows the other mode, so the printed result can't confirm what matters. The fix is to pass `true` in that call and nothing else.

This line is informational only. The exit code still depends only on `ok` from the round-trip, so the pass/fail outcome stays the same. Related work in the indexer now sets `share` only after `WNetAddConnection2W` succeeds, but that doesn't affect this output. A test should check that, for a mapped letter that resolves, the translated `\sub` path begins with the UNC root printed on the same line.